Ribbon menu buttons for simulation inputs get their id only from the cell's local address. Two inputs on the same address on different sheets, or two distributions in one cell, end up with the same button id and collide. Each input needs its own id.

Today MenuXML builds a cell button's id as "ID" plus the local address with each '$' turned into '_', so $B$2 gives ID_B_2. Ribbon ids have to be unique, and that scheme breaks when the same address holds inputs on two sheets. It also breaks when one cell carries more than one distribution, since every one of them yields the same id. Input_OnAction gets a control that cannot tell them apart. I could use the full external address, but it carries characters that don't belong in an id. The sheet's Index is a compact number, and DistIndex already tells distributions in a cell apart. So the id becomes "ID", the sheet index, '_', the escaped address, '_', and DistIndex. $B$2 on the first sheet gives ID1__B_2_0.

Output buttons probably collide across sheets the same way. Their id gets the sheet index too, with no distribution suffix, and that differs from the input scheme, so I'll keep the two apart. Input_OnAction, and likely Output_OnAction, probably parse or look up these ids. They still need a look, or clicks will stop resolving. A test should check that the same address on two sheets gives different ids. It should also check that two distributions in one cell do, and pin the exact ID1__B_2_0 form.